The shooter script has clutter that makes it harder to read. OnGUI builds a label style that nothing uses. Update copies the ball's velocity into a local and then reads the velocity directly anyway. Tidy both so the script reads cleanly, and keep the shooting, stopping and reset behaviour exactly as it is.

In OnGUI, a GUIStyle is built from GUI.skin.label after the scale matrix is set, and no later code I can find reads it. It is dead code, and it allocates a new style on every GUI pass. In Update, v holds rigidbody.velocity only for the first magnitude check against 1.3. The inner check and the code that zeroes the velocity already use rigidbody.velocity directly. I will drop the style and use rigidbody.velocity.magnitude in the outer condition too. The only alternative is to route every read through v, but that keeps a local whose value goes stale once the velocity is reset.

Behaviour should not change. v is read before anything writes to the rigidbody, so both forms give the same value. I still need to confirm that the removed style is not used further down OnGUI, because that part is elided. The camera script's cleanups are cosmetic in the same way. A check should pin down that a slowing shot still stops dead and resets the shared flags.